When an account is saved with a 大区, 区服 or suffix that is missing from the data file, the account settings dialog shows it as unselected. Pressing Save then loses the value. Saved values should show as selected and survive a Save unchanged, so that opening and saving the dialog never silently changes an account.

In GunHaoSettingsForm each account row fills its DaQu, QuFu and suffix combos from the data file lists, then sets combo.Text to the saved value. The combos are DropDownList style, which only accepts listed items, so assigning Text for an unlisted value has no effect. The existing comment even says such values do not show as selected. On Save the row reads back an empty or different value, and the account is overwritten. I'll add a small helper. If the saved value is non-empty and not already in the combo's Items, it adds it, then sets Text. Empty values stay unselected as before. I'm not switching the combos to editable DropDown style, because that would let users type free text everywhere.

For the test, I'll build a dialog with one account whose 大区 "第九大区", 区服 "九区一服" and suffix "@example.com" are presumably absent from the data files. It should press 保存 and assert that all three come back unchanged.